Prefabs placed by the biome-cell world decorator are written into the world but never recorded as placed prefabs. Anything that asks the prefab decorator which prefabs exist, and where, misses them. Each one should be recorded with its name, position and rotation.

Today the decorator picks a prefab, copies it into the chunk with `CopyIntoWorldLocal` at `(worldPosX, height + prefab.yOffset, worldPosZ)`, and then snaps the terrain around `(worldPosX, height, worldPosZ)`. The blocks end up in the world, but `prefabDecorator` is never told. Any lookup of placed prefab instances comes back without these. That does not include lock or loot tile entities, which live in the cells of their own blocks.

I will call `prefabDecorator.AddPrefab` right after the copy, passing `prefabDeco.m_sPrefabName`, the same yOffset-adjusted position used for the copy, and `rotations` cast to byte. I use the copy position rather than the snap position so the recorded instance's bounds match the placed blocks. I still need to check whether `AddPrefab` handles the same prefab being reached again, for example across chunk boundaries, or whether that creates duplicate entries.

A test should decorate a chunk and confirm that the decorator then lists an instance with the expected name, yOffset-adjusted position and rotation.